The wizard control's introduction message field is named `_introductionMssg`, which is a typo. It should be spelled as a proper "Msg" abbreviation so the code reads cleanly and matches conventional naming. The displayed Czech text and behavior must stay exactly the same.

The class keeps its introduction sentence in a private constant with a misspelled name, `_introductionMssg`. It is used in two places. The constructor formats it into `_lblIntroduction.Text` while `Product` is still null, so the name slot is empty. The `Product` setter formats it again with `_product`. Nothing is broken at runtime. The doubled "s" is only a readability wart that makes the name awkward to type and search for.

I'm renaming the constant to `_introductionMsg` and updating both call sites. I'm not restructuring how the label text is built, because the goal is purely cosmetic. The string value, the format slot and the null-formats-as-empty behavior all stay as they are. The constant is private, so other code can't reference it directly. The other changes in the project probably apply the same spelling fix elsewhere, and it is worth grepping for any leftover "Mssg". No new test is needed beyond the build succeeding. An existing check that the label shows the product name after `Product` is set would still pass.